The code that sets the serial heartbeat character and the TCP filter character builds character 17 with a redundant cast to int before converting it. This is noise that reviewers and analyzers flag. Simplify it so it reads cleanly, with both values staying character 17.

In the setup branch for the serial transport, m_objComm.HeartBeatChar is assigned Convert.ToChar((int)17). It goes with HonorECRI_LRC and a 5000 ms HeartBeatIntervalMiliSec. The other branch clears MSG_STX and MSG_ETX and sets the TCPComClient FilterChar using the same expression. The literal 17 is already an int, so the (int) cast does nothing. It only adds clutter and probably draws a redundant-cast warning. I am dropping the cast and calling Convert.ToChar(17) in both places. I am not switching to a char literal such as '\u0011' because the comments and the nearby code talk about "character 17" in decimal. Keeping the numeric form keeps the code matching that description.

This change does not alter behaviour. Overload resolution still picks Convert.ToChar(int), so the result is the same char at both sites. Nothing else needs to change. If tests exist, they should check that HeartBeatChar and FilterChar both equal (char)17 after setup for each transport.